The UI view models have built up dead weight: imports nothing uses, a login-refresh routine in this view model that nothing appears to call, and stale helpers and properties elsewhere. It makes the code harder to read and maintain. The goal is to drop the unused code without changing any behaviour users see.

In this view model, RefreshLoginAsync guards on _loginBusy and shows a busy message. It calls Context.RefreshLoginAsync against the token and userinfo endpoints, saves credentials through Common.Tools.SaveAuthCredentials and resets _refreshChecked. It reports failures by toast and AddError. As far as I can tell nothing invokes it, so I am deleting it whole rather than keeping it for later. I also drop the BrilaTro.Core.Tracking import, which looks unused. Before deleting, I still need to check that no caller, including XAML bindings or other assemblies since the method is internal, depends on it. I also need to check whether _refreshChecked still has another writer or reader, or becomes dead too.

The same cleanup runs across sibling view models. It covers stray usings, MainViewModel's unused LoadMasterData, its updating field and several handlers, and a LoadWorkQueueAsync that hides the inherited member with new. Once that hiding method is gone, calls made through the derived type will resolve to the base class's LoadWorkQueueAsync instead, so those call sites need a look. The check is simply that the solution builds and that existing login/logout and work-queue tests still pass.